When the startup database update fails, whether because the database cannot be opened or because the changes are rolled back, nothing tells the user and the failure passes unnoticed. The user should see a message explaining why the update failed. The update should still be retried on the next start.

Today the update code in the main project runs the schema list through PatentsBll.Operate inside a try with an empty catch. Any exception is swallowed with no message. Operate can also return -1 after rolling back, and the code ignores that value, so the "update" marker file in the current directory is deleted even though nothing was committed. The fix is to treat a -1 return as a failure by throwing, so it follows the same path as an exception, and to show "数据库更新失败," followed by the exception message. The marker delete sits after the check, so on failure it is skipped and the whole list runs again next start.

In the test I make the database unopenable by moving TestDb.File aside. I run RunCheckupdate through Ui.Run so the message box is captured, and I restore the file in a finally block. The test should assert that exactly one message starts with that prefix and that the marker still exists. Then it deletes the marker so later tests start clean.